The app keeps the saved login name and password files in the shared external storage folder, where other apps can read them. They should live in the app's own storage, and the tests that read or fake these files must follow them there.

CheckVplan currently reads leer_1.txt and leer.txt from the VertretungsplanDaten folder on external storage, and the login screen writes them there. Both now switch to FilesDir. This test logs in through Angemeldet(), then overwrites leer.txt with a password encrypted from "altes Kennwort" to mimic stale credentials. It expects Pruefen() to stop quietly with no notifications and no woche.txt. It writes that file under Ordner, which is probably the external folder. After the move, CheckVplan would never see the faked file. The test would then pass for the wrong reason, or read the real password instead.

So I write leer.txt to Host.Top.FilesDir.Path plus "/", the same path the login test now uses for leer_1.txt. That keeps the file next to the leer_1.txt that Angemeldet() stores. I leave the woche.txt check on Ordner for now. Whether CheckVplan still writes woche.txt there needs a look. The test should pin down that rejected stored credentials end the check with no notifications.